The UI controller for the main game screen positions its panels and bars with a convoluted pattern. For each one it declares a throwaway float, then rebuilds a Vector3 with an assignment buried inside the constructor arguments. This happens across init, pause and resume, the rank list, game over, restart, the ready countdown and the score pop-up. It is hard to read, hard to change safely, and one local is spelled gameOVerPanelT. Please clean these position and scale updates up so each reads plainly. Every panel should end up exactly where it does today, and behaviour should not change.

Today, every time this class moves a panel along one axis it follows the same ritual. It declares a float such as x, x1, x3 or x9 that nothing reads afterwards. It copies transform.localPosition (or localScale) into a local Vector3. Then it builds a new Vector3 whose first argument is an expression like PauseBarT.x = (x = 0). That inner assignment writes the target value into the copy's field, stores it in the unused float and passes it on. The remaining arguments just re-read the copy's own y and z. Finally it writes the vector back to the transform. The net effect is "set one component, keep the other two," wrapped in three layers of indirection.

Vector3 is a struct, so writing to a field of a local copy is perfectly legal. It is only the direct transform.localPosition.x = ... form that the compiler rejects. So the clean version is to keep the copy, set the one field on it, and assign it back. It keeps the read-modify-write shape the code already uses, which makes it easy to check case by case that the value and axis are unchanged. I could instead construct a fresh Vector3 from the target value and the current y and z. That is really the same thing with more noise. I could also add a helper that sets x on a transform. But the task only asks for readability, a helper would be new surface for one file, and the score pop-up sets y and z as well, so a single SetX would not cover every site.

The values have to carry over exactly. Most sites zero x: the pause panel, rank list panel, game-over panel, ready panel and the PauseBar when pausing. Resuming parks the PauseBar at -Constant.getRealWidth(). Restart moves the game-over panel to +Constant.getRealWidth() and parks GameOverLeftMove at -900 and GameOverRightMove at 900. The score pop-up effect gets its scale set to 32, 32, 1 in three separate read-modify-write steps. I will keep those as three steps and not merge them. Merging would be harmless, but keeping them preserves the existing comment about the three blocks and keeps this change mechanical. One value needs care: the old expression assigned the literal into a float and then into the field. The integer literals 0, 900 and 32 convert implicitly to float, so assigning them straight to the field gives the same result.

While I am in the restart block I will rename gameOVerPanelT to gameOverPanelT, matching the name used elsewhere. Each of these locals is scoped to its own method or block, and the rename happens after the old declaration is gone, so there is no clash. The unused floats all go. Nothing outside their own statement reads them, which I should confirm with a search before deleting. The comments about the -900/+900 parking and the upward nudge of the score pop-up stay with their code.

Some things stay exactly as they are: the iTween calls, the WaitForSeconds yields, the SetActiveRecursively calls, the game-state change on resume and the order of statements. Nothing else in the project should be affected, since these are private locals.

There is little logic to test, but a play-mode check should confirm the outcome. After init, the pause, rank list and game-over panels should sit at x = 0 with y and z untouched. Pausing should put the PauseBar at 0, and resuming should put it at minus the real width. Restart should leave the game-over panel at plus the real width and the left and right groups at -900 and 900. A score pop-up should get scale (32, 32, 1) and sit 10 units above its point.